The network data tests still check the raw JSON decoder's untyped output (tables, lists, doubles, strings, bools) rather than what the game actually uses. The suite should cover only the shop data the game receives, so decoder internals no longer shape the tests.

Today NetworkDataTests opens with DecodeGivesTablesListsDoublesStringsAndBools. It passes a JSON string through JSONStream.Decode and asserts on the untyped result: a Hashtable, numbers read as doubles, a nested Hashtable for "pos", and an ArrayList for "ids". That test pins how the decoder represents values, not how the shop behaves. The class comment describes the same decode step. This belongs to a wider pruning of tests that pin incidental details: other suites are dropping their key-parsing, guest-save and battle-reward tests, and the harness is dropping the objGlobal prefab registration. I could rewrite the decoder test around the shop, but the remaining facts in this class already feed the shop directly, so that would only duplicate them.

I will delete the test and rewrite the class comment so it speaks only of shop data. The Hashtable and ArrayList in that test are probably the only things here that need System.Collections, so I will drop that using. Before I do, I need to check that no remaining fact or helper in the file still uses those types. After the edit, the remaining shop tests and the Dispose cleanup of the data folder must still compile and pass. No new test is needed.